The login window greys out the element passed to it while it is shown, but it does not keep hold of the overlay it applies. Closing the window should reliably remove that exact overlay, so the element underneath does not stay dimmed or unusable.

The constructor takes the element to grey out and stores it in m_AdornerElement. LoginWindow_Unloaded then checks m_AdornerElement for null before cleaning up. Nothing holds on to the overlay object itself, so cleanup probably has to find it again in the adorner layer, or cannot remove it at all. I will keep the overlay in a readonly field of type GreyOutAdorner. The type probably already exists elsewhere in the project. Because the field is readonly, it has to be assigned in the constructor, and only when an element was actually supplied.

I am also adding an empty static PrepareInstance(LoginWindow) helper. It is meant as one place for per-instance setup later, and for now it does nothing. The Unloaded handler must remove the stored overlay, and it must still handle a null element without throwing. A test should show three things: the element is greyed while the window is open, the same overlay is gone after unload, and a window built with no element loads and unloads cleanly.